The generated forms still point at the old shared namespaces, even though the data model now lives under LannoDex and the shared programs, the main program and the access-right constants live under EMat. The forms, including this PlusPlan_kont_PR window, should compile against the new locations. Calls to the key-press helper, the event-group helper and the main program's key handling must keep working. The forms' own namespace, MelvoNia.PlusPlan_kont_PR and the others, stays as it is.

Right now this window imports MelvoNia.Model and declares ProgiNacisnij_klawisz and ProgGrupy_Zdarzen_F5 with types from MelvoNia.AllPrograms. EventCustomKeyTab asks the repository's Provide for MelvoNia.AllPrograms.IiNacisnij_klawisz and runs it with EventDefs.KeyEsc. The key loop gives each key to MelvoNia.Main_Program.Main_Program.This.ProcessKeys before this window's own checks run. Those homes have moved: model types such as TableGR_zdarzen now come from LannoDex, and programs and the main program come from EMat. So the current references no longer resolve.

I am only changing the references. The using for the model becomes LannoDex, and each fully qualified MelvoNia.AllPrograms or MelvoNia.Main_Program name becomes its EMat equivalent. I keep the file's namespace, MelvoNia.PlusPlan_kont_PR, unchanged, because the forms still live there and the partial designer file for this window uses the same namespace. I could instead add global aliases or a catch-all using. But the code already writes the program interfaces out in full, so I keep that form and only swap the prefix. That keeps Provide<T> keyed on exactly the interface type that the implementation registers.

The other forms need the same treatment. The partial class file has to switch its MelvoNia.Model data and table fields to LannoDex. The BROWS form's MelvoNia.Const.AccessRights.FK_MONITP checks should probably move to EMat.Const. Anything left on the old names should show up as a compile error. A build of the whole solution is the main check. After that, a smoke test should confirm two things in this window: Tab still sends Esc through the key-press program, and the main program still claims the keys it handles before the window sees them.